The user edit page still uses the old terse names from the business and utility layers: the user class, its `owe` editor member, and `SWSQLEnc` for quoting SQL literals. Those layers are being moved to descriptive names across the project. This page has to follow so it still compiles and behaves the same. That covers the active-user licence count on add, loading an existing user by gguid, restoring form data from the session, and locking the `ucd` and `isvalid` fields for the admin account. Nothing visible to users should change.

The page declares `oUser As New seldenix.business.user` and drives all form state through `oUser.owe`. That includes `WELoadAction`, `WESetAddModel(True)` on SUBMIT, `WELoadDataFromRst` or `WELoadDataFromSession`, then `WELoadDefaultValue`. For the admin account, `WEGetControlValue("ucd", 12)` is checked and `WESetControlValue` is applied to `ucd` and `isvalid` with mode 10. SQL literals go through `utils.SWSQLEnc`. It is used in the ADD count query that excludes admin and in the select by `sUguid`.

The business library is renaming these members. The user page class is becoming `UserPage`, and in sibling pages `task` becomes `TaskPage`, `esti` becomes `EstimateService`, and `wkslib` becomes `Workflow`. On the utility side, `SWSQLEnc` becomes `SqlEncodeUnicode` and `SSQLEnc` becomes `SqlEncode`. The editor member on the user page class is probably now `Editor`, since that is the only spelling that fits the new naming. I'll confirm it in the business assembly before editing. I'm doing a pure rename here rather than adding compatibility aliases to the library. Aliases would keep the old names alive and split usage. Sibling pages such as user_addtext are switching straight to the new names anyway.

The one easy mistake is the mapping between the two encoders. `SWSQLEnc` must map to `SqlEncodeUnicode`, not `SqlEncode`, or the quoting of the `admin` literal and the gguid could change. I'll map each call exactly and leave the query text alone. The control-mode arguments 12 and 10, the `False` value, and the `LCase(...) = "admin"` comparison all stay as they are. So do `user_edit_init("", "frmbgadd", "../")`, the MaxUser check where "0" means unlimited, and the `getSQLCount2 >= CLng(...)` comparison. After this I'll search the project for leftover `.owe`, `business.user`, `SWSQLEnc` and `SSQLEnc` references, since any that remain will fail to build.

For testing, the project should build with no references to the old names. At runtime, adding a user with the MaxUser limit reached should still show `msg_userfull`. Editing an existing user should load its fields and photo guid, and an unknown gguid should still show the no-record message. Opening the admin user should still show `ucd` and `isvalid` locked. An ADD load that is not a SUBMIT should restore the entered values from the session.